When the view is switched, or whatever path reaches the reload branch happens, the first task is usually not selected. The list loads a moment later, but CurrentTodo stays null, so nothing shows as current. The first loaded task should become the current one once the list has loaded.

RefreshListAsync is async void, so the caller cannot await it. It clears Todos and refills it only after the query returns. The calling method, in its else branch, starts the reload and then immediately sets CurrentTodo to Todos.FirstOrDefault(). The existing comment admits that the query is usually still pending at that point. So the list is often empty and CurrentTodo ends up null, and the first task never gets selected once it arrives.

Turning it into an awaitable Task would ripple through every caller. So I'll add an optional selectFirst parameter and set CurrentTodo after the foreach fills Todos. Only this caller passes true, and other callers keep today's behavior through the default. I'll keep the immediate assignment after the call, which is harmless if the list happens to be ready, and update the comment.

An empty result just leaves CurrentTodo null. A test should pin this down: after the reload completes, CurrentTodo equals the first loaded item.